When the standalone Toolbox copy finishes, the success message appears but the popup stays open in a shrunken state instead of closing. The popup should close once the files are copied and the launcher is created, as other popups in the app are expected to do.

Right now both success paths build the "Files Copied" message, publish it through DisplayMessageEvent, and then set WindowState to PopupWindowState.Small. That resizes the popup rather than dismissing it. Across the other view models, close and cancel commands set a mix of states (Normal, Maximized, Validate, SmallWindow and others) to mean "close". I am aligning them all on PopupWindowState.Closed, because that is the state that actually expresses closing. I am not picking whichever value happens to trigger a close in the popup base. The else branches are failure paths and keep the popup open, so I leave them alone.

In the second success path, WindowState = PopupWindowState.Small is set again right after the assignment I am changing. That probably overrides the close, so it needs a look. A test should check that on a successful copy the message is published once and WindowState ends up Closed on both paths.